Racing-episode levels can't be run in the host today. Only story levels of the "Levels" episode type have a scene composer, so loading any "Racing…" scene yields nothing playable. We want every racing level composed as a playable scene. It should have the same managers, player, camera, in-game UI and pages as a story level, plus a course and cars. That way racing mode can be driven and tested like the story levels.

At the moment LevelScene does everything for a story level in one go. It resolves GameManager.CurrentLevel from LevelDefinitions for the active scene and adds the EventSystem, the PopupManager and the other managers. It lays down GroundTiles ground boxes along +z on GroundLayer. Then it creates the player, the level camera, the level UI, the MissionManager with its star prefab, and the level's other objects after that. A racing composer needs all of that common setup. It does not need the straight tile strip, because its track is a flat floor under a round, closed spline. Copying the setup into a second composer would let the two drift apart. Calling LevelScene and then deleting the tiles would be clumsy and leave their colliders around for a frame.

So I'll pull the shared part into LevelBase and have it return the PlayerCharacter, because the racing composer moves the player to the car start. LevelScene then calls LevelBase and builds its ground tiles and what follows itself. The only ordering change for story levels is that the tiles now come after the player, camera, UI and MissionManager rather than before the player. That probably doesn't matter, since nothing reads the ground during composition, but it's worth a check. Registration has to add RacingScene for every level whose episode type is Racing. A test should load a story level and confirm the ground tiles and mission manager are still there. It should also load a racing scene and confirm it has the player, UI and MissionManager but no Ground tiles.